Item handlers in the standard domain report numbered errors through a message service reached via `Namable`. They should get these messages from `NamedItem` instead, so the handlers keep reporting error 720 and similar numbered messages with their arguments.

Handlers such as the one that signals error 720 when `domainObject` is null call `Namable.MessageService.GetMessage` and cast the result to string for `status.SignalError`. That means they depend on `Namable` to supply the service. I want the lookup to sit on `NamedItem`, the abstract base the domain items derive from. So I'm giving it an internal static `MessageService` of a small nested `NumberedMessages` class. Its `GetMessage(int, params object[])` returns an object, which keeps the existing `(string)` casts valid.

No message texts are held here. A message reads as its number, a colon and the arguments joined by spaces, so 720 with "%" and "%" becomes "720: % %". That is less descriptive than a text catalogue but it is predictable. The other call sites that still use `Namable.MessageService` probably need switching too, and that still needs a look. A test should pin down the exact formatted string, including the case with no arguments, which gives "720: " with a trailing space.